When a batch record operation on a dedupe volume hits a bad record, the engine stops at that record. It reports only one index, and the records after it are never tried. Reads also return whatever bytes the record file holds without checking them against the record's key, so a damaged record can come back as good data. Callers need a code for every record in the batch, so they can see exactly which records are missing or corrupt and which are fine. A record whose data no longer matches its MD5 key must be reported as a failure.

Right now `Run` loops over the records under `_lock` and calls the per-record action. On the first `DedupeVolumeManagerException` or `IOException` it records the code and the index, then breaks. Only `*result` and `*failedIndex` are written. The managed side allocates a two-element `ResultCodes` buffer to match this. `FormatList` marks only the single index at offset 1, and only when the flags at offset 0 are not OK. So one bad record in a batch of many hides every record after it. The caller can't tell whether those later records would have worked.

`LoadRecord` has a second gap. It calls `File.ReadAllBytes` on the record path, strips the header and returns the rest. It never compares the data with `entry.Key`. A missing file only shows up as a generic `IoError` through the `IOException` catch. Silently changed bytes are returned as if nothing were wrong. A volume built on content keys should catch that.

I'll replace the failed-index cell with a per-record results array. `Run` will keep going after an error. Each record gets its own code in `recordResults[index]`, OK or the exception's code. The operation result becomes the OR of all record codes, which works because `ResultCodes` are flags. I thought about keeping the early break and only adding the new codes, or keeping `failedIndex` alongside the array. Both would still leave callers blind to the rest of the batch, and the array already makes the index redundant. All the public operations (`WriteRecords`, `ReadRecords`, `DeleteRecords`, the metadata, raw, key and ref-count calls) just pass the new pointer through. On the managed side, `VolumeOperationResult` needs `recordCount + 1` cells: the flags first, then one per record. `FormatList` should mark every record with a non-OK code. `OperationCompletionCallback` should copy the failed records into the exception's `FailedRecordResultCodes`, keyed by record id. It has to do this before `result.Dispose()`, because the buffers may be freed at that point. I'll need to check how the native pointer is offset so that record codes land at offset 1, which is probably done where the call is made.

In `LoadRecord`, a path that does not exist becomes `NotFound` with a message naming the record id. After reading, I recompute the MD5 of the data and compare it to the stored key. On a mismatch I throw `ChecksumMismatch | DataIntegrityViolation`. I'll clamp the data length with `Math.Max(0, …)` so a file shorter than the header can't ask for a negative array size. How `Buffer.BlockCopy` handles that short case still needs a look. `ReadRecordMetadata` currently answers from the in-memory entry alone. The metadata really lives in the record's file, so it should load the record too. Then a missing or corrupt record fails there as it does for a read.

Edge cases come from the loop no longer stopping. In `WriteRecords`, a failed record leaves its `recordIds` slot untouched while later records are still stored. Callers must read the per-record codes rather than assume nothing after the failure happened. The raw paths keep a running `offset` across records, and I need to confirm a failed record doesn't shift later ones. If `ThrowIfNotMounted` throws, the loop never runs, so no record codes are written. The fresh buffer is probably zeroed, which reads as OK per record while the overall flags carry the error.

A test should write several records, delete one record's file and alter another's bytes, then read all of them. The overall result should carry `NotFound`, `ChecksumMismatch` and `DataIntegrityViolation`. Each slot should hold exactly its own code. The intact records should come back with correct data. Metadata reads should also fail for the missing record. On the managed side, the thrown exception should list just the failed ids with their codes, and the formatted list should mark each of them.